When the configuration window opens, ListConfig is null until the configuration loads from the database. If the user selects an item or presses OK before the load finishes, iterating ListConfig fails. The list should be usable, even if empty, from the start.

Inicializar is an async void method that the constructor starts without awaiting. It sets myListConfig.ItemsSource to ItemsList and then awaits sConfig.BuscaConfigSitema(SharedVariables.apps.StrConn) before it assigns ListConfig. During that await the UI is live. SelectItem and btnOk_Click both iterate ListConfig, so a click in that gap probably hits a null reference. The summary comment already describes the race, and I will reword it from "null" to "empty".

The fix is to assign an empty ObservableCollection<classConfigSistema> to ListConfig just before the await. The loops then run over nothing instead of throwing. I could add null checks in each handler, but that scatters guards and is easy to miss in a new handler. I could also disable the controls until loading finishes, but that is a larger change. One edge case needs a look: BuscaConfigSitema might itself return null, in which case ListConfig becomes null after the await. A test should click OK or select an item before the load completes and confirm there is no exception.